The helpers that reorder entries in the sound list are named as if they move videos, although they only act on the sounds list view. This makes the audio form misleading to read and easy to confuse with video-handling code. The names should say they move audio entries, with behaviour unchanged.

In this form, the up and down button handlers swap a filename within the Audios collection. They then call MoveUpVideoInList and MoveDownVideoInList to move the matching item in listViewSounds. Both helpers only touch listViewSounds: they call EnsureVisible, read Items around the index and finally call Select. The "Video" in their names is probably left over from a similar video form. Nothing about video is involved, so the names should say Audio, which also fits RemoveAudioFromList beside them.

I am renaming the two private methods to MoveUpAudioInList and MoveDownAudioInList and updating their one call site each in the button handlers. The method bodies stay as they are, so the index handling, including the index - 1 and index + 1 item lookups, does not change. Because the methods are private, nothing outside the form should reference them, and a build is enough to confirm that. Any existing test of moving sounds up and down should pass unchanged.